Declassification misbehaves in several ways. A date_size value whose <PCHK> element is not at the very start, which is how some Unix and Linux files store it, gets its checksum misread. On Linux servers the SSH session is not closed reliably for each file. Impersonation started for one file is never undone. A failure to rewrite a reclassify path is silently ignored. Errors raised before any profile has been used, such as "No matching profile found", never reach the error table. Profiles loaded concurrently can also collide. All of these should work correctly.

The checksum bug is the clearest one. In both the Linux branch and the Windows alternate-stream branch, the PCHK value is taken with Substring(IndexOf("<PCHK>") + 6, IndexOf("</PCHK>") - 6). The second argument is a length, but it is computed as if it were an end position. It is only right when "<PCHK>" sits at index 0. For a value like "<SIZE>6</SIZE><PCHK>815</PCHK>", the length runs past the end of the string, and Substring throws before Convert.ToInt64 is ever reached. The length has to be the closing index minus the opening index minus 6. I'm fixing both branches the same way. The tests should use the SIZE-first layout for the unix and linux cases and check that 4711 becomes 4833 and 815 becomes 937.

The SSH session is closed by LinuxSSHClose only inside the branch that rewrites DATE_SIZE. Any classification group that takes another route leaves its session open. I'll move the close to the end of each classificationGroup iteration, guarded by m_ComponentType == "linux", so every group closes its own session whatever path it took. The Linux test adds a second file with no attributes and a RiskAnalysis row, then requests both in one drop. That way a group without DATE_SIZE is exercised next to one that has it, and both rows must end up correct.

Impersonation is handled badly too. The WindowsImpersonationContext is a local inside the LogonUser success block and is never undone. Later files, and the rest of the thread, keep running as the impersonated user. The token from LogonUser is also never released. I'll hoist impersonatedUser to before the file-server loop. It is undone at the start of each FilePath group and once more after the loops. WindowsIdentity keeps its own copy of the token, so the raw handle can be disposed right after the identity is built, which I'll do through a SafeAccessTokenHandle. Undoing at the start of the next group, rather than at the end of the block, keeps the existing early exits from skipping the undo.

In the reclassify path rewrite, catch (Exception err) {} swallows failures of IndexOf or Remove. That leaves ReclassifyFilePath empty and lets processing continue on a bogus path. Rethrowing lets the surrounding handling report the error instead. The outer error path probably copes with this already, but it still needs a look.

The error-log connection string is built from m_ObjProfileExt. Before any file-server profile has been matched, that is null, so an error like "No matching profile found" has nowhere to go. Falling back to _profileInfo.Value.FirstOrDefault() sends such errors to the central database of a loaded profile. That is the same database the loaded profiles point at, so no extra configuration is needed. The error test should first drop a request for an unknown profile and expect a "DC" row with that message. It should then expect the existing "RC" row as the second entry, with the later id indexing shifted by one.

Finally, profiles are added from the profile-added handler with a Find followed by an Add on a plain List and a Dictionary.Add. If two notifications arrive at once, both can miss in Find, and the second Dictionary.Add throws or the profile gets duplicated. I'll lock on _profileInfo.Value around the check and both adds. Other readers of that list may deserve the same lock, which I'd still want to check.